The aim: and aim:N taps in the scripted-tap player break a script when there is no battle turn left to take. Once a battle is won and its tip window opens, or the battle object is gone or inactive, a scripted aim probably gets reported as a failed tap. Scripts written as a fixed string of aims then break at the end of a battle. An aim with no battle turn to take, or no enemy to aim at, should simply do nothing and let the script go on. The header notes should say so too.

Right now Aim returns false when SeqBattle.Instance or RingStatus.Instance is null, and when no target index comes back (the nearest pick or the Nth hittable piece gives -1). Otherwise it works out a pull away from the target and passes it to Flick. The caller probably treats false as a failed tap. That is wrong for a script that does not know how many turns a battle will last. When the last enemy falls, the battle is won and its tip window opens. The next aim: in the script then finds nothing to shoot at, or finds a SeqBattle that still exists but is no longer active in the hierarchy, and it either fails or flicks at a stale ring.

I'll treat "no battle turn to take" as a no-op success. Aim returns true when SeqBattle.Instance is null, when its gameObject is not activeInHierarchy, when the ring is null, or when Window() reports an open window. It also returns true when no target is found. Checking Window() is what catches the tip-window case, since the battle object may still be alive then. Making the caller skip aims some other way would push battle knowledge out of this function. A no-op here keeps scripts simple. The cost is that a typo'd aim:N past the number of hittable pieces also passes silently. I accept that, but the doc comment and the header notes must say that aim does nothing when no battle turn is left.

The Window() check has a side effect: any window open during a live turn now also makes aim a no-op. That is probably right, because a flick under a window would not reach the battle anyway. Tests should pin several things: aim: after the winning shot with the tip window open returns true and sends no flick; aim: with SeqBattle inactive or absent returns true; aim:N past the hittable count returns true. A normal mid-battle aim should still flick at the nearest or the Nth enemy as before.